The drop handling in BalancingDrag is hard to read and maintain. When a weight is released, the check for whether it landed on the scale is a four-deep nest of if statements. The same snap-back tween code is copied into four separate else branches. The class also carries empty Start and Update methods that do nothing. Please simplify this so the drop rules are easy to see and change in one place. Behaviour must not change: the same strict bounds, the same reparenting and answer submission, and the same return animation.

Right now OnPress, on release, reads transform.localPosition four times in nested checks. It tests y<366, then y>201, then x<58, then x>-119. Only when all four pass does it reparent the weight to destinationparent, place it at (215,0,0), set manager.postanswer to the answer as a string, and call SubmitAnswer. Every failure path has its own copy of the tween setup: from the current position to defaultpos, then ResetToBeginning and PlayForward. With four copies, a fix to the return animation can easily miss one branch. Start and Update are empty, so removing them costs nothing.

I plan to read the position once into a local and join the four comparisons with && in a single condition. Then one else branch holds the tween code, and it uses the saved position as tw.from. Because && short-circuits in the same order as the nesting, the result is identical. The comparisons stay strict, so a weight exactly on 201, 366, -119 or 58 is still rejected, as the existing comment says. I could pull the bounds into named fields or a Rect, but Rect.Contains includes its minimum edges, and that would quietly change the boundary behaviour. So I keep the plain strict comparisons. The local is taken before any reparenting, and the success branch does not use it afterwards, so moving the object under the new parent cannot give a stale value.

A test should drop the weight at points just inside and just outside each edge, and exactly on each edge. It should check that inside points submit the answer and reparent the weight, and that every other point tweens back to defaultpos.